In uploadandselect display mode, uploading a file works and shows the success message. But when the form is then saved, the control does not report the uploaded file as its selection, so nothing useful is saved. Saving should hand on the file just uploaded, with its path under the portal docs folder.

Right now the SelectedItems getter only falls through to the uploadandselect branch when ddlInternalFiles is Nothing. Its own comment says that happens only before the child controls exist. Once the page is built, it always reads the dropdown items. In uploadandselect mode the file the user just uploaded is not a selected dropdown item, so the save reports no selection. The fix is to skip the dropdown loop when _DisplayMode is "uploadandselect" and let the existing branch return the last uploaded file, which is probably kept in ViewState. I'll keep the Nothing check for the other modes rather than rework how the dropdown gets populated. I'll also update the comment to say the uploaded file is the selection in that mode.

For a test, I need a site fixture configured with FileUpload.DisplayMode=uploadandselect. It should upload "s.txt", check that the success message appears, and then save with no dropdown choice. The assertion is that the results are exactly one entry: "Saved: s.txt = /Portals/0/docs/s.txt". That pins down both the name and the path, and it shows the dropdown does not interfere.